In wave mode, the weapon-swap panel opens between rounds but is empty: it lists none of the player's weapons, and choosing one does nothing. The panel should list the weapons the player took into the fight, in the same order the in-game weapon layer holds them, with name, localized name, icon and rank. Pressing its button should make the player draw the chosen weapon and close the panel. Without this, players cannot switch weapons between waves, which the mode depends on.

Right now OnShow only opens or hides "Panel-ChangeWeapon". Nothing fills any rows, and there is no handler for the panel's button. ChangeItemInfo.OnChange already copies the chosen row into this context's Select* properties, including SelectItemOwnedFlag. So the selection side works, but it has no rows to choose from and nothing acts on the choice.

I'll add an ItemList collection and rebuild it on every show, so it reflects the profile as it is at that moment. I'll walk profile.FightSelect by index and call GetSelectFightItem(i). Fight slots can hold props or be empty, so I keep only the WeaponItem entries. I set WeaponIndex to the running ItemList.Count, not to i. That makes the index count only weapons, which I expect matches how the FPS layer orders them, but I should confirm that FPSLayer.ChangeWeapon takes that index. Each row is marked as owned.

The button handler calls Level.Instance.Player.FPSLayer.ChangeWeapon(SelectItemIndex), but only when SelectItemOwnedFlag is set. Then it closes the panel either way, so pressing with no valid row just dismisses it. Clearing and rebuilding on each show stops rows from piling up across rounds.

A test should cover three things. First, a profile with a mix of weapons and props in its slots should list only the weapons, in slot order, with consecutive indices. Second, showing the panel twice should not duplicate rows. Third, pressing the button after selecting a row should change the player's weapon and hide the panel.